In the loop that builds the backup command list from the "x" databases, the array read from column 3 is called `desc`. It actually holds address-like codes that start with "63", not descriptions. The misleading name makes the backup-command logic hard to follow. Rename the variable to say what it holds, with no change in behaviour.

For each database whose name starts with "x", the code reads column 3 into `desc` and column 4 into `timeout`. For every entry in column 3 that starts with "63", it checks whether `zalohaCMD` already has an entry whose characters at positions 2–3 match. If none does, it adds a "72" command and a "73" command built from those two characters, plus two copies of the parsed timeout. The column 3 values are clearly command or address codes, since their characters at positions 2–3 make up the new commands. Calling them `desc` suggests free text, which is wrong.

I'm renaming `desc` to `addr` everywhere in this block: the declaration, the loop bound, the "63" prefix test, the duplicate check and both `Add` calls. It is only a rename, so it is local to the block and behaviour stays the same. No other file needs changing. I'm not touching `zalohaCMD` or the logic, so a test only has to confirm the same commands and timeouts come out as before.